Sending mail through Outlook should reliably reuse an Outlook that is already open, or start one when none is running, without failing on how Outlook gets looked up. Cleanup after each message must never throw and hide the real send result.

Right now GetOrCreateOutlook first calls Marshal.GetActiveObject("Outlook.Application"). It only falls back to the Activator-based late binding when that throws. GetActiveObject depends on the running object table and is probably unavailable on newer .NET runtimes, so the first attempt is fragile. Outlook is a single-instance COM server, so CreateObject already hands back the running instance when one exists, or starts one when none does. That means I can use CreateObject as the primary path, keep the existing Activator fallback in the Catch, and update the doc comment to match.

In the Finally of the send function, ReleaseComObject is called on mailItem whenever it isn't Nothing. ReleaseComObject throws if the object isn't a real COM object. An exception raised in Finally would replace the SendResult the function was about to return. I'll check IsComObject before releasing. A test should cover three cases: Outlook already running and Outlook closed should both produce a sent or drafted item, and a send failure should still return a SendResult.Fail with the Outlook error text.